When the job stops the application with SHUT before doing its update work, an exception in that work jumps straight to the error handler, and the application is never restarted. It stays down until someone steps in by hand. The comment already says the restart command is meant to be sent after both success and failure. It should be, so that a failed update still brings the application back up and logs that restart.

The job sends SHUT through ORAPP.SendCommand and logs "Stop applicazione". It then does the bulk of the work: it checks WaitSessionTimeout for active sessions, does the update steps and calls IDManagerLib.DeImpersonateUser. Only at the end does it send SHUTUNDO and log "Applicazione riavviata". All of this sits in one block with a catch(Exception e). If anything between SHUT and SHUTUNDO throws, control leaves for the catch and SHUTUNDO is never sent. That contradicts the existing comment and leaves the application stopped.

I plan to put the work that follows the SHUT send and its log line inside a try, and move the SHUTUNDO send and its log line into a finally. The outer catch stays where it is, so exceptions are still logged and handled the same way as before, and the restart now happens first. I considered duplicating the SHUTUNDO call inside the catch, but a finally covers every exit path in one place, including early returns inside the work, if there are any. SHUT itself stays outside the new try. If sending SHUT throws, nothing has been shut down through this path, so no restart is attempted. If SHUTUNDO itself throws inside the finally, the outer catch gets that exception instead of the original one. That is acceptable, but the logging should make it visible. DeImpersonateUser still runs only on the success path, and that probably needs a separate look.

A test should force an exception partway through the update work. It should then check that SHUTUNDO is sent exactly once, that the restart log entry is written, and that the outer catch still runs. On the normal path, SHUTUNDO should still be sent exactly once.